The research panel and the research button disagree about what the "not started" research state is called. The panel checks for a member named `NotStartedYet`, but the `ResearchState` enum defines `NotStarted`. The panel's tooltip, button label and cost display need to work against the single shared enum, so that unstarted research is recognised consistently.

`ResearchPanel` compares `rb.researchState` against `ResearchState.NotStartedYet` in three places. The first is the start button's popup text, which shows cost and duration. The second is the switch that enables the button when `checkIfResearchableAndMetPrerequisites()` passes. The third is the check that decides whether `displayCosts.SetCostsCompleted()` runs. The enum declared next to the research button only has `NotStarted`, `InProgress`, `Finished` and `StartedButNotInProgress`, so these references do not line up with it. That probably means the panel does not build, or it is bound to some other definition. I am also moving the enum declaration out of the button script, so that the state type is no longer tied to one MonoBehaviour.

I keep the enum's existing name `NotStarted` and point the panel at it, rather than adding a `NotStartedYet` alias. An alias would leave two spellings of the same state. The other members stay as they are. After the move I still need to check every other `ResearchState` user, such as save/load and the button itself, for the old spelling. I also need to confirm that only one enum of that name remains. A test should show that a fresh, researchable node enables the start button and shows its cost and duration, and that any started or finished node marks its costs as completed.